The map page hides failures. If reverse geocoding fails or pins can't be loaded, the exception is swallowed and the user sees nothing. The page also blocks the UI thread while it waits for geolocation, and it leaves a property-change handler attached after the page disappears. Errors should reach the user, the page should stay responsive, and leaving it should clean up properly.

Right now the pin-selection handler wraps the ReverseGeoCodeLatLonAsync call in an empty catch. `adresse` keeps whatever value it had before, and the user gets no hint that lookup failed. I want the catch to set `adresse` to null so the later `adresse != null` check behaves predictably. It should also show the message through DisplayAlert. The catch around adding pins to `CustomMap.Pins` is empty too and gets the same alert. Both handlers are already async, so I can await the alert there and don't need the shared ExceptionHelper that other views use.

The geolocation wait loop calls `Task.Delay(1000).Wait()`, which blocks the thread OnAppearing runs on. Awaiting the delay keeps the same one-second spacing without freezing the UI. In OnDisappearing I only unsubscribe "FoundPos", but `CustomMap_PropertyChanged` stays attached to CustomMap. That handler should be removed there as well. I still need to check that it is re-attached in OnAppearing, so that coming back to the page still works.

A manual test should cover three things. A failing geocoder should show an alert. A pin-loading error should surface. Repeated appear/disappear cycles should not stack handlers.